The scene-element export code still depends on the old element GUID registry and the exporter's node factory. The rest of the exporter now builds IDs with the packed-key scheme and creates and tracks nodes through the scene importer, so this code no longer fits the codebase. Its calls go to services that are being retired. The element export path should use the packed-key index and the importer. Exported Revit scenes should keep the same node hierarchy, hidden placeholder nodes, instance naming and tracked-node bookkeeping. Callers also need a way to say what kind of scene item they are creating.

Today `SceneElement` gets its ID services from `GuidFactory` in `ElementGuidRegistry`. `GetServices` returns `GuidFactory.GetInstance()`, and the node-building code casts that result back to `GuidFactory`. It calls `IsKnown` on the parent's object GUID to decide whether to create a child node, and again on its own GUID when it sets the object GUID. It calls `IsTracked` to decide whether to record the node. Node work goes through `exporter.GetNodeFactory()`, which does three things: `CreateGroupNode` makes the hidden placeholder when instance entries exist, `ResolveParentNode` resolves the parent, and `ExportedNodes` holds the record. Instance GUIDs come from `CreateGuid(IdKind.Instance, …)`, and mesh geometry is filled in by `MeshBuilder.StreamIn`.

The surrounding code has already moved on. The model export context and `SceneImporter` now build keys with `PackedKeyIndex.Pack(EntityKind.…)`. `SceneExporter` constructs a `SceneImporter` and hands it out through `GetImporter()`. The importer owns a `NodesByElement` dictionary keyed by `SceneElement`. The root item is created through `GetImporter().CreateItem(…, SceneElement.ItemKind.Element)`, so `SceneElement` has to carry a nested kind enum. I'm adding it with Element, Instance, Proxy, Light, Camera and Dummy.

I'll do a straight one-to-one port rather than restructure the method. `CreateGroupNode` becomes `CreateCubeNode`, `ResolveParentNode` becomes `SyncNode`, and `ExportedNodes` becomes `NodesByElement`. `IsKnown` becomes `IsSupportedKind`, `IsTracked` becomes `IsKindFour`, `CreateGuid` becomes `PackWithFlags` with `EntityKind.Instance`, and `StreamIn` becomes `BuildGeometry`.

I could call `Pack` for instances to match the other call sites. I'm not doing that because the instance key previously went through a creation call with an extra argument. `PackWithFlags` is probably the counterpart that keeps those bits. `GetServices` must return `PackedKeyIndex.GetInstance()` in the same step. If it doesn't, the `(PackedKeyIndex)` cast at the parent check fails at runtime.

The semantics need care. I still need to confirm that `IsSupportedKind` answers the same question `IsKnown` did. If it is inverted or wider, the code stops creating child nodes or creates them where it shouldn't. The name `IsKindFour` is unclear, so I'll check that it matches exactly the set `IsTracked` covered. `NodesByElement` is a plain dictionary, so adding the same element twice would throw. The old path presumably had the same risk, but it is worth a look.

The masking has to stay as it is. The sequence ID and custom data are truncated with `& 4294967295L`, and the instance node name uses `instanceGuid & 65535L` as its suffix. If the packed layout puts a counter somewhere other than the low 16 bits, those suffixes could collide across instances. I'll also make sure `meshBuilder.SetIndex` still increments after each instance GUID is built, so successive instances of the same mesh get distinct keys.

Other files have to line up with this. `MeshBuilder` needs `BuildGeometry` with the same signature that `StreamIn` had. `SceneImporter` must expose `CreateCubeNode` and `SyncNode` with matching parameters. The `using` changes must compile with the `ElementGuidRegistry` and `Diagnostics2` namespaces gone.

A test should export a small model where one element has instance entries and no children. It should assert that a hidden node is created, that instance node names carry distinct suffixes, and that tracked elements land in `NodesByElement` exactly once. It should also check that the root created with `ItemKind.Element` anchors the hierarchy.